OLM mailboxes behave worse than the other sources. Opening an OLM folder does not preview its first mail, as other formats do. Folders two levels down, which appear when their grandparent expands, have no checkbox, so they cannot be picked for export. Selecting an empty OLM folder leaves the previous folder's mail in the preview. A checked OLM sub-folder exported to MBOX is looked up by its bare name instead of its full path. OLM should match the other formats.

Today the OLM load path builds the grid columns, fills the rows and disposes the reader, but it never previews anything. The UI test admits this by skipping the preview assertion when the type is "OLM". When a folder expands, the OLM sub-folder nodes built one level further down get their `FolderIdGetSet` tag with a RootID, but no state image or checked flag, unlike the other nodes. For MBOX, the export passes only `root1.Id` to `ExportRecursiveOlmToMBOX`, so a nested folder is not found by its parents' path. Because of that, passing `root1.RootID + root1.Id + "\\"` is the right key.

For the preview, I plan to reuse the row-click code instead of writing a second preview routine. After loading, if there are rows, I set `m_allbases` to cell (0,0) and call `Celldualclick`. With no rows I do nothing, and the blank page that the node-click path probably already writes stays in place. New sub-nodes should follow the select-all button: checked, with state 1, when its image index is 2, and 0 otherwise. In the UI test I drop the OLM exception. A new test builds an OLM with Inbox/First mail and Inbox/Projects/Archive2023/Old mail, then expands Inbox. It asserts that Archive2023 has state image 0. It then selects Inbox and then Projects, which has no mail of its own, and asserts zero grid rows and that "First mail" is gone from the preview.